The spike sorter's unit export file no longer matches the shared tool settings base. That base names its export choices All and Selected, so the checks for exporting all units or only the selected ones no longer compile. The time columns in the waveform headers may also need to name the conversion helper unambiguously. Exporting all units or only the selected ones should work again with the shared settings, and the headers should be written as before.

The export code builds the list of units from settings.SpikeSorter.Export. It compares against enExport.AllUnits to take unitCollection.GetAllUnits(), and against enExport.SelectedOnly to take the selected units from the View. Any other mode leaves the list empty, so nothing is written. The shared SettingsToolBase now defines enExport with All, Selected, Current, Metadata, Neurons, Sensor and Unavailable, so those two checks refer to members that no longer exist. I keep the same branching and point it at All and Selected. I do not reintroduce the old names as aliases, because that would split one choice across two enum names. The empty-list fallback for every other mode stays as it is.

Two header builders, one per unit and one for a group of units, label the sample columns with Tools.Convert.Time over offsets from minTimestamp. Inside the Branelor.CMOS.SpikeSorter.DummyFileIO namespace, "Tools" can probably now resolve to something other than Branelor.Tools, so I write Branelor.Tools.Convert.Time in full rather than adding an alias. One thing still needs a look: the settings store Export by its enum name and read it back with Enum.Parse. Records saved with "AllUnits" or "SelectedOnly" would then fail to load unless something maps the old names. A test should pin that All exports every unit, Selected exports only the selected ones, and another mode writes nothing. It should also check that the header time labels are unchanged.